In the key-binding settings panel, the method that builds each row is hard to read. The layout group is called `row`, so the actual row record has to go by the awkward name `row_`, and the comment about the button's captured variable refers to that underscore name. I want the names cleaned up so the row record is simply "row" and the layout group's name says what it is. Behavior must stay exactly the same.

Right now `AddRow` creates a line rect, puts a `HorizontalLayoutGroup` on it and stores that in `row`, then sets spacing, alignment and the child control and expand flags. Further down it builds the `Row` record holding `Entry` and `MayBeOff`. Because `row` is already taken, that record is called `row_`. The button's lambda captures `row_` for `StartListening`, `row_.Value` is set to the button text, and it is added to `_rows`. The trailing underscore looks like a field convention and suggests something special, which it isn't. The fix is to rename the layout group to `layout`, which describes it better, and give the name `row` to the `Row` record, which is the thing that matters after this method returns. I'll also update the comment about the lambda capture so it names `row`.

This is a rename inside one method with no change in behavior. Each call to `AddRow` still declares a new local, so every button's closure still captures its own record, and `Value` is still assigned after the button exists, as the comment says. The names are method-local, so nothing outside needs to change. I have to rename every use of the layout group before `row` is declared again, or the compiler will report a duplicate local. A test only needs to confirm the panel still builds its rows and that clicking a button starts listening on that button's own row.